The four conversion constants on the controller (TotalFeedConstant, TorqueConstant, CANFeedConstant and ProfibusFeedConstant) reject NaN and zero by throwing. The rejected value is still stored before the exception is raised, though. A caller that catches the exception is left with a controller holding NaN or 0 in a divisor-like constant, and later conversions quietly produce garbage or infinities. When an assignment is rejected, the previous valid value should stay in place. Negative and infinite values should keep being accepted as they are today.

Each of the four setters writes the incoming value to its backing field first (totalFeedConstant, torqueConstant, canFeedConstant, profibusFeedConstant). Only after that does it test the field with Double.IsNaN and a comparison against 0, throwing if either holds. The exception does say the input was bad, but the object has already changed. Anyone who catches the error, for example a configuration loader that logs the failure and moves on, keeps a constant of NaN or 0. These constants start at 100 and are probably used to scale or divide values in conversions, so one rejected write can corrupt everything computed afterwards.

The fix is to validate before storing. I check `value` directly with the same two conditions and the same messages, and assign the field only once both checks pass. I considered saving the old value and restoring it inside a catch. That is more code for the same result. Checking first makes the setter do nothing on failure, and it keeps the existing exception type and text that callers may match on. The getters stay unchanged. The comment on TotalFeedConstant still describes the rule correctly.

Edge cases: `value == 0` is also true for negative zero, so -0.0 is rejected too, which is the intent. Infinities and negatives pass both checks and are stored, as before. I still need to check other places that might write these fields directly and skip the setter, and anything that relied on the half-applied state. Tests should assign NaN, 0 and -0.0 to each property, expect the exception, and assert that the getter still returns the previous value (100 on a fresh instance). A valid assignment, including a negative or infinite one, should still be stored.